In the ground attack state's message handler, the incoming Enum is cast to EnemyStateMachineMessage through a needless detour via object. This makes the spawn-projectile handling harder to read. It should be a plain, direct enum conversion, and behaviour should stay exactly as it is.

ReceiveMessage on EnemyGroundAttackState takes an Enum and converts it with (EnemyStateMachineMessage)(object)enumValue. Enum is already a reference type, so converting it to object first adds nothing. Casting Enum directly to the concrete enum type is a legal unboxing conversion in C#, and it behaves the same way. If a different enum type is passed, both forms throw InvalidCastException. So the result and the failure mode stay the same, and the double cast is just noise that makes a reader wonder whether it matters.

I'm only changing that one cast. The condition that follows stays as it is: SpawnProjectile, the waitEventForSpawnProjectile check on the current EnemyAttack, and the online ownership guard through isOnline and isMine. Other states probably use the same double-cast idiom, but I'll keep this change local. A test should send SpawnProjectile and confirm projectiles still spawn for the owner. It should also confirm that other message values are still ignored.